Clean up some misleading code in SCharacter. The background-switching branch computes a colour index from the score that nothing ever uses. The landing check on "ObstacleLive" collisions uses names like "spike" and "ground" that don't match what the values are. Behaviour must stay exactly the same.

In the background-switching block, after the previous background is deactivated, the code computes x as m_currentScore / 5. It then clamps x to m_listColor.Count - 1 and never reads it. It is a dead local. The natural alternative is to wire it up to a colour change. That would be a behaviour change I have no spec for, so I drop it. The cost is only the division and the Count read, so dropping it changes nothing at runtime. m_listColor itself may still be used elsewhere, so I leave the field alone.

In the "ObstacleLive" collision handler, the temp collider, spikePos and groundPos names suggest spikes and ground. In fact they are the first contact point and the centre of the other collider's bounds. I rename them to contactPos and colliderCenter and inline the bool result into the if. The condition stays a strict "greater than" on y, combined with !scriptObstacle.m_hasLanded, and Score() is still called under the same condition. A test should pin this down. A contact above the centre on an obstacle that hasn't landed scores once. A contact exactly at the centre, or below it, does not score. Nothing scores again once m_hasLanded is set.